Steering in the air misbehaves depending on the control mode. The turning code has two branches keyed on the control mode: one fixes the turn speed and one turns the worm toward a held compass direction. They seem to fire for the wrong mode, so in one mode or the other, holding Left or Right while airborne does not reliably turn the worm the expected way. In both the D-pad and Compass modes, Left should turn the worm one way and Right the other while it flies. The game tests should also cover a truck being tossed from below, landing, blowing up and paying its bonus.

In `SMW_Player`'s turning logic there are two checks of `SMW_DataManager.instance.controlMode == SMW_ControlMode.DPAD`. The first replaces the scaled `setTurnSpeed` with a flat `turnMax / 5`. The second, guarded by `dPadActive && direction != toDirection`, steers toward a target heading. A fixed speed and a turn toward `toDirection` fit compass-style input, where the held way names a heading. In D-pad mode, Left and Right should just rotate the worm. As written, the compass behaviour runs in D-pad mode and the plain rotation runs in Compass mode. That is probably why air steering feels wrong in at least one mode.

The fix I'm choosing is to invert both conditions to `!= SMW_ControlMode.DPAD`. The other option would be to rewrite each branch's body to suit the mode it is already guarded by, but the bodies already look right for compass input. Only the guards are backwards, so flipping them is the smallest correct change. Both sites must flip together. If only one flips, a mode ends up with half of each behaviour. Any other place that tests `DPAD` in the same method still needs a look to make sure it agrees.

The existing G3 test already checks that Compass mode on the ground turns to the held way. I'll extend it so that, for each of `DPAD` and `Compass`, it restarts with that `ControlMode`. It then flies the worm straight up at heading 90, holds MenuLeft or MenuRight for 10 frames, and releases. It asserts that `Mathf.DeltaAngle(90, direction)` has the expected sign for the key held, with a size between 5 and 90 degrees. The lower bound catches "doesn't turn". The upper bound catches a wild snap. Checking the sign per key catches reversed directions. Heading 90 matters because, in Compass mode, Left and Right are perpendicular to it, so a compass-style turn also moves the heading by a clear amount. I'll set the vertical axis back to 0 first so the earlier ground check doesn't carry over.

Separately, I'm extending G4. It places the Truck over the worm and launches the worm upward from below. It then asserts that the truck becomes `airborn` without losing HP and is eventually destroyed. The test checks that score plus buildup rises by the truck's points, and that a "+N BONUS!" floating text appears.